The performance test card's state names its two button flags CanStart and CanStop. That reads like a check on whether a test may be started or stopped, when the flags only say whether each button is enabled on screen. The flags should be named for what they mean, so the presentation code reads plainly and nobody mistakes them for a permission check. Nothing the user sees should change.

The mapping from a performance test status to PerformanceCardState works like this today. A null status means no report arrived, so the card shows the service-down caption with both flags false. Recording shows the application and elapsed time, and Stop is enabled unless an action is busy. Finalizing shows the processing caption with both flags off. Idle takes its caption from the status code and enables neither button. Any other state enables Start unless busy. The problem is only naming. "Can" suggests a rule about what is allowed, while these values just drive whether a button is enabled. I am renaming the record's parameters to StartEnabled and StopEnabled rather than keeping the old names as aliases, because two names for one flag invite drift.

Every value and condition stays exactly as it is. Only the named arguments at each construction site change, including the null-status path. Because the record is probably positional, its properties change name too. Any UI binding or other caller that reads CanStart or CanStop still needs a look, since a missed binding would fail silently and not at compile time. The same pass over the presentation views also touches other view records, such as the extra argument to DriverScanView. Tests should pin the flag pair for each case: null, Recording busy and not busy, Finalizing, Idle, and the default branch busy and not busy. They should also check that the captions are unchanged.